Saving a second site fails, or runs outside the current transaction, because the cached insert commands for devices, interfaces and resources still hold the transaction from the first call. Every save should insert within its own caller's transaction, so rollback and commit cover all rows.

The device, interface and resource insert methods build their SqlCommand lazily. The first call creates _deviceInsertCommand, _interfaceInsertCommand and _resourceInsertCommand, adds the parameters and calls Prepare. Later calls reuse the cached object, but nothing updates its Transaction property. That property still points at the first call's transaction, which by then is committed or rolled back. SqlClient probably rejects a command whose transaction does not match the connection's pending one. Even if it does not, the inserts would sit outside the unit of work the caller is trying to roll back.

The comment points to UpdateDevicesUserInformation, which already sets Transaction on its reused command, so I follow that pattern. When a command is reused, the new else branch assigns the current transaction. Creating the command again on every call would also fix this, but it gives up the Prepare caching. I expect the create path already sets the transaction, though I should confirm that. A test should save two sites in two separate transactions and check that both succeed. It should also roll back the second and check that none of its devices, interfaces or resources remain.